The cube movement code in MenuCube (in Start and in the S and W key handlers) copies each new coordinate into a throwaway local such as posz or posy before writing it back into the position. This adds noise without meaning and makes the step logic harder to read. I want the same moves expressed directly, with no change in behaviour: 15.6 units along Z and Y per step.

Today Start, the S handler and the W handler each compute a new z or y into a local named posz or posy, then copy transform.position into a temp vector, set one component from that local, and assign the vector back. In Start and the S handler, both posz and posy are computed from the original position before either write happens. In the W handler, posy is computed after the z write has already been applied. The locals add nothing. I will inline each expression into the assignment of the temp vector component and keep the copy-modify-assign pattern, because Unity's transform.position is a struct property and cannot be changed in place. A single combined assignment would also work, but keeping the two-step form keeps this pass small and matches the same cleanup being done in MatchTransformWithOffset, LockRotation and the other scripts.

The one thing to check is ordering. After inlining, the y expression reads transform.position.y after the z component has been written back. That is the same value, because the z write only touches z, so the results are identical. The S step moves +15.6 along Z and −15.6 along Y, and W reverses it exactly. A test should press S and then W and assert that the cube returns to its starting position. It should also assert that Start applies one S-sized offset.